The wallpaper-visibility checks overestimate how much of the screen is covered. Each overlapping window's area is added to a running total, so two windows stacked on the same half of a monitor count as covering all of it. The wallpaper is then reported hidden when much of it is still showing. The same error affects the check on the smaller host rectangle. Coverage should count each covered pixel once, however many windows overlap it.

Right now `WallpaperExposure.AddWindow` adds `width * height` for each window to `covered`, and its own comment admits that overlaps are added twice, so `covered` can exceed the real covered area. `WallpaperHost` has the same flaw. It sums the clipped intersection of each higher window with `miniRect` and treats half the area or more as hidden. Stacked windows therefore push both totals up too early. The cause is simple summation. Pairwise subtraction would only fix the two-window case, and triples would still be wrong.

I'll keep a list of the clipped rectangles and recompute `covered` as their true union. The union is worked out by a small static function. It sorts the distinct left and right edges. For each column between neighbouring edges, it takes the rectangles spanning that column, ordered by top, and adds the column width times the height not already reached. Making it a pure function on `FrameRect` lets `WallpaperHost` share it and keeps it testable, unlike a region-handle approach. The cost grows with the window count each time it is recomputed. But `AddWindow` stops at 128 windows and the host walk at 64, so that is acceptable.

Clipping a window that lies outside the target produces an inverted rectangle. The column filter excludes rectangles inverted horizontally, and `Math.Max(0, …)` zeroes those inverted vertically, so both add nothing. `reached` starting at `long.MinValue` lets the first rectangle add its full height. Tests should pin down that two identical half-monitor windows leave the wallpaper visible. They should also check that duplicate small windows over the host leave it visible, while a large window still hides it.